The subdistrict Excel export ignores the district filter. Filtering the list to one district and then downloading still exports subdistricts from every district. The same problem affects the district export and its subdivision filter. Exports should match the filtered list the user sees.

Today the export handler in SubdistrictsAppServiceBase checks the download token. It then calls GetListWithNavigationPropertiesAsync with FilterText, the numeric code bounds, Code and Name. It passes null for the district id and for the sorting, and takes int.MaxValue rows with skip 0. The comment there says plainly that the district filter is ignored. The cause is simply that SubdistrictExcelDownloadDto has no DistrictId to carry. The fix is to add a nullable Guid DistrictId to the DTO and pass it into the repository's district slot. Because it is nullable, leaving it out keeps today's unfiltered behaviour. Sorting stays null and paging stays unbounded, and the comment should say only that.

DistrictsAppServiceBase has the same gap for SubdivisionId, so its DTO and call change the same way. The shared API test should create a row named "Northwest" under a second parent. That row also matches FilterText "orth". The test should then call the export with both the text filter and the parent id, and assert that exactly one row comes back with the expected parent name. This works for both services.